When a service call made through the fire-and-forget Execute<T> throws, the exception escapes the pool-thread work item and the caller's callback is never invoked. Callers then wait forever or crash. A failed call should instead reach the callback with a null result, as an invalid reply already does.

Execute<T> queues an async lambda on ThreadPool.QueueUserWorkItem and returns true at once. Inside the lambda it awaits ExecuteAsync<T>(oRequest) and then invokes oCallback if one was given. If ExecuteAsync throws, the exception leaves the async lambda. Nothing awaits that lambda, which is async void, so the exception is rethrown on the pool thread and crashes the process. The callback code is skipped. The documented contract says the callback receives null for an invalid reply, so a thrown failure should follow that contract too.

I'll start the response at default(T) and wrap only the await in a try/catch that traces the exception through Logger.Trace. Execution then continues to the existing callback branch. I won't wrap the callback itself, because an exception thrown by the caller's code is a separate matter. For reference types default(T) is null, which matches the comment. For a value-type T it would be that type's default, which is probably not an intended use. A test should make ExecuteAsync throw and assert that the callback fires exactly once with null.